On the document provider edit screen, the three formula keys (search, add and container search) only sometimes end up in state. When no provider is loaded, nothing is stored, and the save path copes by treating a missing value as zero at every place it reads one. This makes the screen's state inconsistent with the create screen, where the keys are 0 from the start. It also hides real mistakes where a key was never stored. The screen should always start with all three keys at 0, so that later reads can rely on a value being present.

At present InitialLoad reads the providers config and the provider key from state, and only inside the branch where both are non-null does it have anything to put into the formula key state values. When there is no provider, _STATE_SEARCH_FORMULA_KEY, _STATE_ADD_FORMULA_KEY and _STATE_CONTAINER_SEARCH_FORMULA_KEY are probably never saved. The save handler covers for that: each read is written as (int)(GetStateValue(...) ?? 0), both when it first reads the keys and again when it re-reads them after the formulas may have been added with new ids. The comment there says outright that with nothing stored the key is 0.

The cause is that initialising the key lives in the readers rather than in the place that owns the state. Every reader has to repeat the fallback, and a reader that forgets the fallback fails on unboxing null. The fallback also hides a real bug: if a popup or changed handler is ever supposed to store a key and does not, the save path quietly treats the formula as new. I would rather set the invariant once. At the top of InitialLoad, before the provider check, I save 0 for all three keys, matching what the create screen assumes. If a provider is present, the existing branch then overwrites them with the real keys. After that the save handler can unbox directly with (int)GetStateValue(...), and I update the comment to say the key must already be in state.

The other option suggested by the code is to keep the ?? 0 and drop the initialisation. That leaves the invariant implicit and spread across six read sites, so I prefer initialising in one place. The ordering matters: the zeros must be written before the provider branch so that it can still overwrite them. If they were written after, real keys would be clobbered. I also need to check that whatever the provider branch stores is boxed as an int. A different numeric type would now throw on the direct unbox, where the old code would also have thrown, so this is not new, but it is worth confirming.

Edge cases: a provider exists but a given handler has no formula. The branch probably skips storing that key, and it now stays 0 rather than null, which behaves the same as before. Popups and changed handlers that store keys need a look to confirm they store ints. Any other reader of these state keys outside this file is worth a search, since the same assumption now applies there.

A test should load the edit screen with no provider, enter display names for the formulas and save. It should check that no exception occurs and that each formula is treated as key 0, meaning new. A second test should load an existing provider and confirm its formula keys survive through to the re-read after save rather than being reset to 0.